UserService holds on to an IProcessService it never uses, because all of its account facts come from WMI. That dead dependency misleads readers. It should stop keeping the service, while every existing caller still constructs it without any change.

Right now the UserService constructor takes an IProcessService and stores it in a readonly processService field. Nothing in the class reads that field, since the account queries go through IWmiService, which defaults to a new WmiService when none is given. The stored reference makes it look as if UserService starts or inspects processes, and it isn't true. I'll drop the field and its assignment. The constructor's parameter list stays exactly as it is, so no construction site or container registration has to change, and I'll add a param doc saying the service isn't needed because the facts come through WMI.

Removing the parameter outright would be cleaner, but it would break every caller for no behavioural gain, and I'd still need to find them all. A test should confirm that UserService can be built with a null processService and still answers account queries through a stubbed IWmiService.